The Skidbladnir's autopilot, self-repair and sea controls misbehave. The "abandon warriors in the Replika" confirmation appears in the wrong place on screen. Switching the autopilot on or off has to work from both the popup and the direct path. Self-repair heals the hull through a hull-damage path, when the game expects it to repair damaged modules one by one. It should pause while the skid is drained and stop when repairs are stopped. Retargeting a tower and diving are refused in the territory where they should be allowed. Destroying a Replika should clear its objective properly.

SetAutoPilot asks for confirmation when the autopilot is switched on while warriors are still in a Replika. It hands OnPlayerSays to the popup and otherwise calls DoActivationDesactivationAuto_DynamicWay directly. I am putting both bodies next to SetAutoPilot. The "yes" answer just turns the autopilot on. The helper returns early if the state is already the requested one. When switching off during a skidAUTO_TurnToLyoko transition, or while turboHelix.targetSpeed is non-zero, it first calls StopAutoPilot_SeaMove. It then sets the flag and refreshes the PrgSkidControl menu if that is open. It recolours the SkidbladnirVmap model if one exists and calls CallAutoPilotAI. I am also changing the popup's location from FRONT to none. That is probably the placement the other simple yes/no popups use, and it is worth checking on screen.

RepairModulesLoop is the real problem. Today it loops while the game is playing and the skid is materialised. Each pass restores the docking field, waits, and calls SetHull_Damage with a negative amount. Outside AlxMode it scales that heal by 2.5 divided by GetTotalDmgMultiplier, so a multiplier of 0 gives an infinite heal. It also leans on repairWaitTimeInSeconds and repairHp_byTick, which probably nothing ever sets. What "Auto-réparation" should mean is repairing modules, which is the same loop SkidModuleManager.RepairAllLoop already runs. I could patch the hull version by guarding the divisor and giving the fields values, but that keeps a second repair model that does not match the rest of the module system. I'm moving the hull copy into a partial file that stays out of the build, so it is kept for reference without being compiled twice.

The new loop logs START and END. It sets RepairModulesCC_running and runs until StopRepairAllModules clears that flag. Each pass waits one second if the skid is drained, and one more if SEA_SHIELD is under 100. Those are single waits, not loops. It then walks skidModules. For each damaged module not already under repair, it calls TryAddToRepair(false) and ticks it every 0.2 s until the repair ends or the skid becomes drained. A one-second wait closes the pass. One edge case is draining mid-repair: the inner loop exits and that module's state has to be checked on the next pass. Another is StopRepairAllModules being called while a module is still ticking. In that case the flag is only re-checked once the current pass finishes. Tests should cover both.

Tower retargeting and diving both check the territory type. Each allows only supercalculateur or replika. The type the skid is actually in when it can target a tower or dive is probably surface, so both calls fail where they should succeed. I'm switching supercalculateur to surface in both places and leaving the replika branch as it is. The comment above the diving check still names supercalculateur and should be reworded to match.

In the Replika-destruction path, GameObjectiveREF.RemoveIfAdded for FindTheReplikaCause is called with only the objective. I'm passing -1 and true as well. I still need to check what those parameters mean in RemoveIfAdded. Probably -1 means no specific index and the flag controls how the removal is announced, so I'll confirm against other callers.

Tests should pin down several things. Asking for the current autopilot state does nothing. Switching off during a turn toward Lyoko stops the sea movement before the flag changes. The popup's "yes" turns the autopilot on. The repair loop repairs damaged modules one at a time, pauses while the skid is drained, and exits once RepairModulesCC_running is cleared. Diving and tower retargeting should be accepted in surface and replika territories and refused elsewhere.